On the leagues page, tapping a standings row opens a team popup through an old bet-comparison flow, and that flow is fragile. In own-bets mode, when no league entry has the tapped row's team, the lookup comes back empty and the app crashes. The cast of the tapped view and its data also fails for anything else. The page should show standings without this tap, and without depending on the old model, cache and data code.

Today `TapGestureRecognizer_Tapped_4` casts the sender to a `Grid` and its `BindingContext` to `LeaguesDto`, then pushes a `TeamsPage` popup. In own-bets mode (`AyarlarDto.Infos.Baslik == "RAKIPBAHISLERI_KENDI_BAHIS"`) it takes the id from the first `listLeagues` entry whose `Takim` equals the row's `Takim`. `FirstOrDefault` returns null when nothing matches, so reading `Id` throws. Any other sender or binding type also fails. Guarding the lookup would only keep alive a flow the app is moving away from, as the new account, coin and terms pages suggest, so I'm removing the handler outright instead of patching it. I'm also dropping the `jalraren.Model`, `jalraren.Cache` and `jalraren.Data` usings and the class-level `XamlCompilation` attribute.

Nothing may still point at the handler. `LoadStandingsCell` or the page's XAML probably wires a tap to `TapGestureRecognizer_Tapped_4`, and that needs a look. A leftover reference in code would break the build, and one in XAML could fail when the page loads. I also need to confirm that nothing else in the class still needs types from the three dropped namespaces.

A check should pin down that the leagues page builds and loads, that standings rows render, and that tapping a row no longer throws in either own-bets mode or the normal mode.